This driver window's code-behind no longer builds. Its ContentRendered subscription uses the wrong handler type, and it still reads FieldInfos after the settings and section types moved to a property named Fields. The window must compile and restore saved column layouts like the sibling windows.

Window.ContentRendered is a plain EventHandler carrying EventArgs, not a routed event. So the LivetWeakEventListener built with RoutedEventHandler and RoutedEventArgs does not match the add and remove lambdas that attach to this.ContentRendered. I need to switch the listener's type arguments to System.EventHandler and System.EventArgs. The h => h.Invoke conversion and the OnWindowContentRendered callback probably work unchanged with that signature, but the handler's parameter types still need a look. The other half is mechanical: the XML-deserialized setting and the config section are both read through FieldInfos, and those two reads become Fields, matching the allowance and bill-submit windows.

The early return on an empty string stays as it is. I should check whether the rename also changes the XML element name or the config attribute name. If it does, files that users saved earlier would load with an empty layout unless the old name is kept through an attribute, so I need to confirm that on the setting and section classes. A test should open the window and confirm the ContentRendered path runs. It should also confirm a column layout saved through both the XML file and the configuration section round-trips, including one written before the rename.